When a shot is fired, the AI sometimes sends zombies toward the player that it should not. Any zombie in the Walk state gets picked up, even one whose game object is inactive. Only active zombies that are idle or walking should react to the noise, so pooled or disabled units stay untouched.

In NewAI, the loop that reacts to a shot samples a NavMesh position near the hit point. It then goes over AIEnemies and computes a NavMeshPath for each candidate. The condition reads activeSelf && State == Idle || State == Walk. Because && binds tighter than ||, this is really (active && Idle) || Walk. So an inactive agent in the Walk state passes the check. It gets a path calculated and is probably given a target, even though it is pooled or disabled. The fix is to wrap the two state checks in parentheses so the activeSelf check covers both. I could split this into an early continue, but parenthesising keeps the existing structure and reads clearly.

Nothing inside the loop body needs to change. A test should pin down that shots draw the idle zombies in the current level: after a few shots and a wait, some zombie targets the player's camera object. The zombies should have no target before the shots.